The mission bridge has no behaviour today, so the interface cannot start a mission through it. It should be able to start either an arena fight against a named opponent or a regular mission for a given level type, scenario and difficulty. It should hand the profile's start result back to the caller, so screens can launch missions without calling the profile directly.

Right now the bridge class is empty and only inherits from Bridge. Any screen that wants to start a mission has to go to PlayerProfile itself. I want a constructor that takes everything a mission start needs and routes it. When an opponent federation id is given, it is an arena mission and goes to StartArenaMission. Otherwise it goes to StartMission with the level type, scenario, mission, difficulty, team and friend rep. Both calls pass the caller's callback, which takes a StartMissionResult.

I keep an explicit parameterless constructor so code that currently builds the bridge with no arguments still compiles. The nullable level type and redirection fall back to their defaults through GetValueOrDefault. That means a missing redirection probably means "none", which I still need to check in MissionRedirection. Revenge is flagged by comparing revengeId against UNASSIGNED_INDEX, which I assume Bridge provides. A few parameters go unused: day, revengeOpponent, and useSpeedStone and isAutoReplay in the arena branch. A test should check that a non-null oppFedId always takes the arena path with the correct revenge flag and that a null one takes the normal path.